Several small helpers in Module1 are harder to read than they need to be. The string-comparison predicates and the COleDateTime-to-system-time helper fill a temporary sbyte or int flag through an if/else and then test it again, instead of returning the condition itself. A few functions that delete an object and then return the pointer wrap that return in an extra int* cast. I want these helpers to say what they mean directly, with exactly the same results, so that reviewers can check the comparisons at a glance and the return types are no longer obscured by casts.

StringsDiffer, in both its CStringT and char* overloads, and StringsEqual each call StringCompare and then use an if/else to put 0 or 1 into a local sbyte. They return whether that local is nonzero. GetAsSystemTime does the same with an int. It sets the flag only when the int at offset 8 of the COleDateTime is 0 and VariantTimeToSystemTime succeeds. The flag adds nothing: StringsDiffer is true exactly when StringCompare returns nonzero, StringsEqual is true exactly when it returns zero, and GetAsSystemTime is true exactly when both of its conditions hold. Returning the boolean expression says the same thing with less noise. The MarshalAs(UnmanagedType.U1) return attributes stay, so callers across the interop boundary still get a one-byte bool.

In GetAsSystemTime the order and short-circuiting of && must not change. VariantTimeToSystemTime must still run only when the status field is 0, so sysTime is left untouched when the status is not valid. I keep the existing comment above the return because it explains the offset 8 check. I also change the read of the date value to cast a straight to double* and drop the round trip through IntPtr. That reads the same address, offset 0 of the struct, so the value passed to the Win32 call does not change.

The delete-and-return helpers end with return (int*)a after the conditional delete(a). The signatures fall outside the hunks I'm touching, so before dropping the cast I need to check that each declared return type already matches a's type. If any of them really returns int* while a is some other pointer type, removing the cast would break the build. In that case the better fix is to correct the signature, not to keep the cast. I'm choosing this cleanup over a larger rewrite, such as merging the two StringsDiffer overloads, because the aim is readability with no change in behavior or in the callable surface.

Nothing else should need to change, but the project should still compile cleanly with the casts gone, which confirms the types line up. Tests should pin down that StringsDiffer and StringsEqual give opposite answers for equal and unequal strings in both overloads. For GetAsSystemTime, a nonzero status should return false and leave sysTime untouched, and a valid status with a convertible date should return true with the expected fields. The delete helpers should still return the same pointer they were given.